When a search or filter includes an amount range, the amount values are built into the query text using the server's current culture. Under a culture whose decimal separator is a comma, a value like 12.5 is sent as "12,5". The query then fails or filters on the wrong numbers. Amount filters in this model, and in the other models that build queries the same way, should behave the same whatever the culture of the server or user.

The query text adds an @Amount_1 and an @Amount_2 argument only when _Amount_1 or _Amount_2 has a value. It formats each with a plain ToString() and passes the result to MyCode.Utils.valNull with true, which probably marks the value as non-string so it goes in unquoted. That ToString() follows the current thread culture. Under a comma-decimal locale the fractional part becomes "12,5", and an unquoted comma inside an argument list breaks the SQL. So the fault lies in how the number is formatted, not in the valNull helper. I'll format these two amounts with CultureInfo.InvariantCulture and add the System.Globalization using. Changing the thread culture globally would also work, but that touches date and UI formatting too. Formatting at the point where each number enters SQL keeps the effect narrow. I use the null-conditional call with a fallback to "" because a nullable decimal has no ToString overload that takes a format provider. The HasValue guard already keeps nulls out. The FK fields are integers and stay as they are. Dates already go through Utils.ToDateString. The same pattern appears in other models for amounts, balances and fees, so those get the same fix.

A test should set a culture such as de-DE, assign a fractional _Amount_1 and _Amount_2, and check that the query text contains a dot and no comma inside the amount values.